The test helper for real X server input does two unrelated jobs behind one call: it clicks at a screen point when the keysym argument is left at zero, and presses a key otherwise. A key press still has to be given a screen point it never uses, so a test reads as if Enter were sent "at" a point. A keysym of zero silently turns into a click. Tests that drive the list view editor with real clicks and keys should say plainly which kind of input they send, without dummy arguments or an overloaded zero.

Right now RealInput takes a screen point and an optional keysym that defaults to 0. It opens its own display with XOpenDisplay. If keysym is 0, it moves the pointer to the point and presses and releases button 1. If not, it looks up the keycode with XKeysymToKeycode and sends a key press and release. Then it closes the display and pumps messages for 300. The mode is chosen by a sentinel value, so the RipTests caller has to write RealInput(point, &HFF0DUL) to press Enter, passing a point that means nothing for a key. Because 0 is the sentinel, there is also no way to ask for keysym 0.

I want two public entry points named after what they do: RealClick, which takes only a point, and RealKey, which takes only a keysym. I could just split the If into two full subs, but then each would repeat the open, close and pump code. Instead I keep that shared work in one private RealInput that takes an Action(Of IntPtr) for the display-specific events. That way the 300 pump and the close stay in a single place. In RealKey I look up the keycode once and store it in a Byte, which is XKeysymToKeycode's return type. The old code looked it up twice.

The callers in RipTests change so that the two clicks on the title use RealClick(point) and the Enter press uses RealKey(&HFF0DUL). It would be worth searching the rest of the project for other RealInput callers, since the name becomes private. The existing list view edit test should keep passing unchanged: the second click opens the editor on item 0, and Enter commits "clicked TITLE". That is enough to confirm that both paths still deliver real input.